After a level with a treadmill belt unloads and the next level loads, that level's belts no longer scroll their texture. The belt material stays frozen even though the treadmill still moves the mech. Belts in every level loaded later should animate again.

Right now a static flag, m_trendmillUpdated, guards the coroutine UpdateMaterial. The first TrendMillSprite that starts sets the flag and begins scrolling the shared material. Every other belt sees the flag set and skips, which is fine within a level. But the flag is static and never gets cleared. When that first belt is destroyed on a level change, its coroutine stops with it. The belts in the next level still see the flag as true, so nobody restarts the scroll. I could have each belt run its own coroutine, but that would probably advance the shared material's offset several times per frame.

Instead, each instance will record whether it is the one that started the coroutine. In OnDestroy, only that instance clears the static flag, so a new belt can take over. Destroying a belt that never ran the update must leave the flag alone, because that would let a second coroutine start alongside the one still running. One edge case is the order of events: the old belt has to be destroyed before the new one's start-up code runs, or the new belt still sees the flag set. I want to check how level loading orders those calls. The test should load a second level, add a fresh belt, run some frames, and assert that the material offset tracks Time.time.